The language-loading code that fills combo boxes and list boxes, reads message box definitions from the XML, and sets group box captions is harder to read and maintain than it should be. It repeats the same fully qualified cast on every line, uses one-letter variable names for the message box title and text, and re-casts each loop variable several times. Please tidy these spots for readability. Behaviour must stay exactly the same: same items, same selection, same message boxes accepted or reported, and the same captions applied.

I am looking at three places. In the item-filling methods, the matched control is cast to System.Windows.Forms.ComboBox or ListBox on every use: once to clear Items, once per pair to add the key, and again to set SelectedIndex when the pair's value is true. Because that assignment runs for every true entry, the last true pair ends up selected. In the message box parser, the title and message texts are held in `t` and `m`, and the entry is added to ft.MessageBoxes only when both are non-empty. Otherwise it goes to the else branch. In RecursiveSetTextOfGroupBoxes, the loop variable is `var`, which is object over a ControlCollection, so it is wrapped in `control as Control` four times.

Nothing here is broken. The work is clarity. For the list controls, I will cast once into a local named for its type and use that local throughout. I considered a generic helper shared by the combo box and list box versions, since the bodies are nearly identical. Their Items members come from different classes, though, so a shared helper would need its own abstraction. That is more than this cleanup calls for, and I will leave both methods separate. In the parser, I will rename `t` and `m` to title and message. In the recursive method, I will type the foreach variable as Control so the cast happens once, in the loop header.

The edge cases to watch are small. Typing the foreach variable as Control changes a silent `as` into a cast that throws if the element is not a Control. A ControlCollection should only ever hold controls, so this is probably a non-issue. I also want to keep the loop order and the per-pair SelectedIndex assignment exactly as they are, so the last true entry still wins. The break after the first matching group box stays too. The method signature still spells out System.Windows.Forms.Control.ControlCollection in full. Before writing bare ComboBox, ListBox and Control, I need to check that the file imports System.Windows.Forms and that none of these names clashes with another type in the namespace.

No other files should need changes. A test should pin down the unchanged behaviour. Filling a combo box or list box should give the keys in order, with SelectedIndex on the last true entry. A messagebox node missing either its title or its message text must not be added. A nested group box with a matching name should get its text set, and recursion into non-matching containers should still happen.